Opening a stored unit from the database (Configuration > Open) overwrites the connected unit's identity, so open windows can show the wrong model in their title and in model-dependent rows. The connected window's title also only recognises VT2. Each window should follow its own unit's model.

When a device connects, the form copies the device values into lxID and the other lx structures. It then sets model to "VT2" only if vt2This() is true and builds the title as "Connected VAr-Min " plus model plus the ID. Any other model keeps whatever string model already held. Opening a database unit writes its version and rev_code into global.vxID, which belongs to the connected device. Checks that read the global, such as dtxThis() and the global fallbackOK(), then answer for whichever unit was opened last.

I'll build the connected title with one shared routine that reads the form's own lxID, instead of patching in more model checks here. The database open path will write sxID. zVArMinLoad will take both the version and revCode from sxID, where it currently leaves revCode stale. dt1This() will pass lxID.revCode, and the grids will call a form-level fallbackOK(). A test should connect a unit, then open units 1000 and 1500. It should check that the first window's title is still "Database VAr-Min DT1: ID 1000", the second's is "Database VAr-Min VX1: ID 1500", and vxID's version and revCode are unchanged.